In the aircraft cleaning stage, a player can tap the foam, mop or brush just after it clears its last target, while it is sliding back or leaving. That grab can stop the tool from leaving, or make it finish a second time, which repeats the completion sounds and advances the sequence twice. Each tool should finish exactly once, however it is tapped.

Today each of the three tools (C_WashingInstrument, C_Reg, C_BrushInstrument) runs an "IEReturn" coroutine to slide itself back. The collider stays live the whole time. A tap during that slide runs OnMouseDown, which resets _time and starts a new drag while the return keeps running. The two then fight over the tool's position, and the tool can probably reach the finishing path again. Once _count reaches its target (3 for foam and mop, 4 for brush), the tool calls NextPlayer and NextInstrument and leaves. A tap at that point probably interrupts the exit. My fix has two parts. In OnMouseDown, I stop "IEReturn" so a grab during the slide-back takes over cleanly. In the finished branch, I disable the BoxCollider so the departing tool cannot be grabbed at all. The setup method that starts IEActivInstrument turns the collider back on, so the tool is usable on its next activation.

I choose to disable the collider rather than add a state flag, because it is the simplest way to stop the input. The test runs stage 5, clears the litter, then grabs each tool while it is returning and again while it is leaving. It asserts four Country sounds and two Done sounds, so a duplicate finish would show up in the counts.